The viewport renderer API uses a different name for the same operation at nearly every call site. Redrawing a whole view goes through RenderAll, Refresh, Invalidate, AddElements, InvalidateDrawingsAndRender, RefreshAndRedrawViewport and InvalidateViewportForRendering. Batching, clearing and render-mode application each have several names of their own. Callers can't tell which call does what, or whether two calls differ. I want one clear, consistent set of names for the shared renderer operations, used the same way on both the single-viewport renderer and the all-viewports renderer. Behaviour must not change.

In this file the all-viewports renderer has RenderAll(onlySelected, onlyVisible, zoomToFit). It loops over _manager.Viewports, skips anything that isn't an editor viewport, and calls the same-named method on each viewport's Renderer. PrepareAll and ApplyAll(mode) forward the same way. ApplyAll is the one that switches the render mode. ReloadAll, RebuildAll, ApplyAll, StyleAll and LayoutAll each wrap their loop in BeginBatch(), which returns a RenderScope over the manager. RenderScope in turn collects each editor viewport renderer's own BeginBatch() so the drawing happens once at the end. Other callers reach the same redraw through a pile of different names, and some of them cast Services.Renderer to ViewportRenderer to do it. The naming has drifted; nothing is wrong with the logic.

I plan to define a shared interface that both the per-viewport ModelRenderer and this class implement. It names the operations after what they do. RenderView redraws the whole model. RenderExtruded(mode) renders the extruded model in a given mode. PrepareAllRenderers clears every sub-renderer's entities. BeginRenderScope starts a scope that draws once when the outermost scope is disposed. Renaming everything to these names is better than keeping one of the existing aliases. RenderAll and ApplyAll don't say what is rendered, and "batch" hides the fact that disposing the scope is what triggers the drawing. Keeping the old names as wrappers would preserve exactly the ambiguity I'm trying to remove, so every call site moves. That includes the nested call inside RenderScope's constructor and the forwarding calls in this file.

One thing to watch is that the interface's RenderView parameters are named suppressZoom, resetSelection and updateBounds. This class keeps onlySelected, onlyVisible and zoomToFit, with the same defaults as before. Callers pass positional booleans, so nothing rebinds, but I should check the names for meaning and make sure no caller uses named arguments. I also need to confirm that the per-viewport renderer's old methods (Unrender, RenderModel and the various invalidate names) really behave the same as the method each one is being mapped to. Otherwise this rename quietly changes behaviour.

The code needs to build everywhere after the rename. A test should then pin down three things. RenderView forwards onlySelected and onlyVisible unchanged to every editor viewport and skips non-editor ones. RenderExtruded inside nested render scopes draws only once, when the outer scope is disposed. PrepareAllRenderers clears each viewport's renderers.